Saving the Massachusetts Form 3 report deletes the club's existing K-1 rows and F3 header row before the transaction that writes the new rows begins. If the calculation or any insert fails after that, the club is left with its old MA data gone and no new data saved. Saving should be all-or-nothing: either the old rows are replaced by the new ones, or nothing changes.

Right now the save path builds a CF3MA and a K-1 list, runs two deletes against ICA_TAX06_MA_K1 and ICA_TAX06_MA_F3 for the club, then calls CalculateReportMA. Only after that does it open club.DB.BeginTran() and insert the F3 header and each K-1 inside the using block. The comment says the New York path does the same thing, with both deletes outside the transaction. So an exception from InsertF3_MA or InsertK1_MA disposes the transaction after the deletes have already gone through on their own. That loses the stored report. I'm moving both deletes into the using block ahead of the inserts, keeping the order (K-1 first, then F3), so that disposing without CommitTran rolls them back along with any partial inserts.

I could keep the deletes where they are and open the transaction earlier, but then CalculateReportMA would run inside it and hold the transaction across the calculation for no reason. Deleting right before inserting keeps the transaction short. The result of CalculateReportMA is still returned unchanged, and the form is still saved either way. The New York path that the old comment mentions probably has the same gap and needs a look, but I'm leaving it alone here. A test should make an insert throw partway through, then confirm the club's earlier F3 and K-1 rows are still there. A second test should check that a normal save replaces the rows rather than duplicating them.